Player state handling misbehaves in a few edge cases. Holding shift without a direction key can put the witch into running. When her health reaches zero, something else going on in the same frame can still move her or send her into death a second time. This includes walking, running, an open or closing menu, an attack or a spell. A hold such as an attack, defence or spell that the pause menu interrupts can also switch her out of a new hold she starts later. Death should always win, and stale holds should have no later effect.

The player states call SwitchState and then carry on, so later checks in the same UpdateState run can switch again. PlayerWalkingState even documents that the last match wins. In PlayerRunState, the idle check at the bottom overrides everything above it. A frame where health reaches zero can therefore end in Idle, Walk or Run instead of Dead. Death can then fire again on a later frame, and she keeps moving. PlayerMenuState has the same shape. It also switches to RunState on run input alone, with no move input, which is how shift by itself produces "Running". The health checks read Health, not GetCurrentHealth(). I probably want the getter so every state sees the same value, but I still need to check how the two differ.

The fix I want is narrow. Return right after the switches that must be final: sleep, death, and a paid attack or spell. Leave the deliberate "last wins" order for menu, dialogue and defence switches, so the idle fallback still overrides those. Adding a return after every switch would change behaviour that other tests rely on. In the menu state, run should require movement, and death should return before any movement check. The menu-cut hold case probably comes from the interrupted state's timer or coroutine ending later and switching states. That code needs a look in the attack, defence and light-spell states.

The tests should cover a range of cases. Each one pairs a setup command before Hurt(10) with a command after it, across walking, running, escape, left click and f. The assertion is that x moves by no more than 0.2 and that exactly one log line starts with "Dead". A second theory interrupts each kind of hold with escape twice, then starts a new hold with movement, and checks she stays put. The existing walking test also gains a check that shift alone does not log "Running".